When the folder picker in settings can't return a usable folder (for example, a typed path that doesn't exist), an exception currently escapes. Browsing should fail quietly with nothing chosen, and the settings page should tell the user that the browse failed.

Right now the browse helper in App resolves a start folder, then calls OpenFolderPickerAsync inside a try block. It has a finally and disposes the returned folders, but it has no catch. If the picker throws, for example because the user typed a path that doesn't exist, the exception leaves the method and nothing signals the failure. I want to catch ArgumentException, IOException and UnauthorizedAccessException and return null, the same as "nothing chosen". A catch-all would hide real bugs, so I'm not using one. I also need to surface the failure. I'll look up the SettingsPageViewModel through the owner's MainWindowViewModel.CurrentPage. I'll clear its flag with SetBrowseFailed(false) before each attempt and set it to true in the catch.

The lookup is null-conditional, so browsing from another page still works. SetBrowseFailed on SettingsPageViewModel probably doesn't exist yet and needs adding, along with whatever the view binds to. Tests should check three things. A throwing picker returns null and sets the flag. A later successful pick clears the flag. An exception of another type still propagates.